If an objet is clicked while the opening dialogue is still on screen, its dialogue replaces the start dialogue, but closing it raises no event. The objet is then never shrunk or locked, and the next objet never unlocks. Any dialogue other than the start one should raise the event when it closes, whenever it was opened.

Right now the start method clears throwEvent just before ShowDialogue(startDialogue). According to the current comment, the flag only comes back on when ShowDialogueNextLine runs out of lines. ShowDialogue itself resets currentLine and sets currentDialogue but never touches throwEvent. So when an objet's dialogue replaces the start dialogue mid-way, the cleared flag carries over. The objet's dialogue then closes silently and job 5's shrink, lock and unlock never happens. I'll tie the flag to the dialogue being shown. ShowDialogue sets throwEvent to whether the dialogue differs from startDialogue, so only the start dialogue ever closes without an event. That works no matter when it is replaced. The early clear in the start method is now redundant but harmless, so I'll only update its comment. The re-enable in ShowDialogueNextLine probably becomes redundant too and needs a look.

The job 5 test should become a theory covering both paths. In one, the player clicks through the start dialogue before using the objet. In the other, the objet is hovered right after Start. Both must end with the first objet at scale one, locked, and the second enabled.